The main baked scene needs two fixes. The attack button's third flash colour should be blue instead of yellow. The developer tools (the HUDFps counter and the inactive ConeTester) should stop sitting as separate loose root objects and sit together under one parent. That keeps the hierarchy tidy and makes the tools easy to find.

Right now the attack button's "buttonColors" array is red, white, yellow, white, and the third entry should be blue. The developer helpers region calls Obj("HUDFps") and then adds HUDFps to it. It also creates "ConeTester" as its own root, sets it up with ten cones and useRigidbodes, and deactivates it. I am changing the third colour to Color.blue and leaving the other three as they are. For the helpers, I will create one root object and attach HUDFps directly to it, so the separate HUDFps object goes away. ConeTester will be created under that root's transform.

ConeTester still calls SetActive(false) on itself, not on the parent. That means HUDFps stays live and the tester stays off, just as before. Anything that looks these objects up by name or by root path, such as the chase tests that cover HUDFps and ConeTester, probably needs checking against the new hierarchy. A test should confirm that HUDFps is present and running, that ConeTester sits under the helpers root and is inactive, and that the button's colours come out red, white, blue, white.